When a SAF-T header is built for a given period, FiscalYear comes from the machine clock, not the period. A file for a past year, such as December generated in January, reports the wrong fiscal year. FiscalYear should follow the year of the period start.

Header's FiscalYear field is initialised to DateTime.Now.Year, and the comment on it says so outright. The Header(DateTime inicio, DateTime fim) constructor only formats StartDate and EndDate through Conversor.FormatoData. It never touches FiscalYear, so the year always reflects when the file is generated, not the period it describes. I'm setting FiscalYear to inicio.Year in that constructor and keeping the clock default for the parameterless path, which probably exists for serialization. I'm not deriving the year from fim: the start of the period is the natural anchor, and a range that crosses a year boundary would otherwise produce an ambiguous year. The doc comments on the field and the constructor need updating to match.

A test should build a Header with a start date in a year different from the current one. It should assert that FiscalYear equals that start year. It should also check that a range spanning December to January takes the start's year.